Server response callbacks across the UI controllers test the result code against a bare literal 1000, sometimes written 1000L, to mean success. The success check should read by name, with one spelling everywhere, so the meaning is obvious and a future change to the value is one edit.

In this enchant controller, ItemEnchantCallBack and ToolEnchantTicketCallBack read json["code"] as a long and take the success branch only when it equals 1000. The same literal is repeated in many other callbacks: fishing hole, intro, item shop, fish book, gold currency, lobby and messages. In the message controller it appears as 1000L. NetTable.ResultInfo already names this value as success, so I compare against (long)NetTable.ResultInfo.success.

The cast is needed because the code field is a long and an enum member does not compare to it implicitly. The behaviour only stays identical if success really equals 1000, and that needs confirming. The other codes keep their current handling. The intro comment mentions 1009 going to platform-link handling, and I leave those comparisons alone. A test should feed each callback a code of 1000 and a non-success code, and check the branch taken is unchanged.